The H26 home-visit nursing fee statement report has a problem with its circle marks for sex, birth era (Meiji, Taisho, Showa, Heisei) and benefit ratio (10, 9, 8 and 7 割). The code-behind declares its own copies of these shapes. Those copies likely clash with the shapes laid out in the report designer, so the marks do not work. The report should circle the right option using the designed shapes, and setting circles should be simple to call.

This part of the partial class declares ten `Private WithEvents ... As Shape` fields, `circle性別_男`, `circle給付_7割` and the others. The report is a partial class, so the designer part probably declares shapes with the same names. If it does, these fields either fail to compile as duplicates, or they hide the real controls and stay Nothing. I will drop the declarations here so the code uses the designer's shapes. I still need to confirm in the designer part that every name exists, and that each shape's Tag holds the number that `drawCircleByIntValue` compares with `CInt(s.Tag)`.

I am also making `targetCirles` a `ParamArray`. Callers can then list the circles directly without building an array first. Calls that already pass an array still compile.

A test should check each group for each value. Exactly the circle whose Tag equals the value should be visible. A value that matches no Tag should hide every circle in that group.